Across the Udon wrapper modules, the local that holds the pointer returned by each native invoke is named `intPtr`. That name only repeats its type and says nothing about what the value is. It makes the extern wrappers for HingeJoint2D and their siblings harder to read and review, especially where the returned pointer is later used, for example to build a managed string. I want this local to have a name that says it is the invoke's return value, and I want that name to be the same in every wrapper module. Behaviour must not change in any way.

Each extern method in this HingeJoint2D wrapper builds a two-slot argument block on the stack holding the heap and the parameter-address array. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer for the Udon extern, `this`, and a ref to the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary`. The pointer the invoke returns is stored in a local called `intPtr`. In the set_name, ToString and GetType wrappers, the method ends right after the exception check, so that local is never read. In the get_name wrapper I expect the same, but I should confirm what follows the check before I assume it.

There is no functional problem here, only a readability one. `intPtr` describes the type, which the declaration already gives. It does not say that this is what the native call handed back. The weakness shows most in the PhysicMaterial name getter, which passes the invoke's return to `IL2CPP.Il2CppStringToManaged`. There a name like `result` tells a reviewer at once which value becomes the managed string. I want one name used the same way in every wrapper module, so I'm renaming it to `result` wherever this pattern appears.

I considered two other options that the code suggests. The first is a discard, `_ =`, in the void-returning wrappers. The second is to drop the assignment and call the invoke as a bare statement. Both would make the void wrappers look different from the getters that do use the return, and the pattern would stop being uniform. Keeping the assignment with a descriptive name makes every invoke site read the same, and I can still tell at a glance which sites use the value. I'm also keeping everything else exactly as it is: the stackalloc layout, the method-info pointers, the choice between a direct pointer and `il2cpp_object_get_virtual_method` lookup, and the exception handling. Changing the direct-versus-virtual dispatch in particular would change which native body runs for a subclass instance.

The main edge case is a name collision. Before I rename, I need to check each touched method for an existing local or parameter already called `result`. Otherwise the rename could fail to compile or shadow something. I also have to rename every use as well as the declaration. Any site that reads the value, like the `Il2CppStringToManaged(...)` call in the PhysicMaterial getter, must switch to the new name in the same step. Some files use the `UnhollowerBaseLib.`-qualified form and others name the exception local `exc` or `exceptionPtr`. I'll leave those as they are and change only the return local.

Beyond this file, the same rename applies to the other wrapper modules that follow the pattern. That includes the ones with a generic `Method_Private_Virtual_Final_New` entry, the GetInstanceID/GetHashCode/Equals set, the MeshRenderer GetComponents wrappers, and the PhysicMaterial wrapper, whose component-getter and blacklist setup method also invokes. A project-wide search for `IntPtr intPtr = ` next to `il2cpp_runtime_invoke` should find the rest. A search for bare `intPtr` afterwards should confirm that no read of the old name remains.

As for testing, the goal is that behaviour stays identical. The project must build cleanly, which catches both missed uses and collisions. A small check on a getter that converts its return value, such as the PhysicMaterial name, should still give the same managed string. A check that an extern raising a native exception still surfaces as a managed one confirms the exception path is untouched. No new behaviour needs new tests.